When I switch stations quickly, the stream information can show icy headers such as the station name or genre that belong to the station I just left. This happens because the headers request for the old stream finishes late. Headers should only show for the media that is playing now, so the displayed info stays correct after a switch.

StartStreamHeaders sends an HTTP request with Icy-MetaData set and awaits GetResponseAsync. It then copies every icy-* header into streamHeaders. ResetStreamInfo clears that dictionary for each new media. The copy runs after the await, so it can happen after ResetStreamInfo has already cleared the dictionary for the next source. A slow response from the previous stream then writes its keys into the new stream's state. The timeouts are 8000 ms, so this window is real.

The code already has a mediaGeneration counter, and it probably changes when media changes. I'll capture it before the request and compare it once the response arrives, skipping the merge if it no longer matches. Cancelling the request would also work, but it would need a stored request or token per call. Comparing a captured value is simpler, and the response is still disposed either way. I should confirm that mediaGeneration really increments on every media change, including replaying the same URL. A test should start a header fetch, change media before the response returns, and check that streamHeaders stays empty.